Saving a product whose name, description or ID number contains an apostrophe (for example "Kaiser's Brot") fails, or stores something other than what was typed. Such entries should be inserted and updated like any other text and read back exactly as entered, so staff can name products naturally.

InsertCommand and UpdateCommand build the SQL text with String.Format. They drop Name, Description and IdNo straight into single-quoted literals. A single apostrophe in any of these ends the literal early, so the statement is malformed. The numeric fields (ProductGroupID, Color, ImageFileExists, IsPriceChange, Flag, Dbid) do not have this problem. The clean long-term fix would be ODBC parameters. But the base class expects finished command strings from these properties, and changing that contract would reach every entity. So I stay with string building and double each apostrophe, which is standard SQL quoting, before formatting.

I am adding a small private static Escape helper to this class. Other entities building the same kind of text columns get their own copy of it, as the cash-station message class does for Text. Escape returns null for null, so String.Format still renders an empty string there, as it does today. Only the three text fields go through it. A test should save a product whose name, description and IdNo contain apostrophes, update it, reload it, and check that each value comes back unchanged.